Ring buffer dump files are named only "RingBuffer" plus a date-time stamp, with nothing to show which log type was dumped. Dumps of different types in the same second end up appended to one file. Each dump's file name should identify its log type.

Right now the dump method in Logwriter declares strType as null, returns early if the type isn't enabled in WriteLogFileType or the RingBuffer is empty, and then builds the name as "RingBuffer" plus a ddMMyyyyHHmmss stamp plus strType. Since strType is still null at that point, it adds nothing. So the type being dumped never reaches the name, and two dumps of different types within the same second share one file. The fix is to append GetLogFileName(type) in place of the null strType, which reuses the naming the regular log files probably already get.

I still need to check what GetLogFileName returns, whether that includes an extension, and whether it can return null or an empty string for some flags. The comment should also be updated to say the type's log name is part of the file name. Dumps of the same type within one second will still append to one file. A test should dump two different types and check that each lands in its own file, with a name that has the stamp and the type's log name.